On Mono 6.8 the LDAP backend still crashes now and then, even though it swallows the NullReferenceException thrown when an entry or searcher is disposed. Novell's Connection.shutdown also fails when it runs from a finalizer, where nothing catches it. Aborting the LDAP reader thread sometimes brings the whole Mono runtime down with an assertion. The existence checks in GetUser, CreateUser and CreateSecurityGroup open extra connections that are never closed, so those connections are finalized later and fail the same way. User and group lookups and creation need to keep working without taking the process down.

Right now LdapEntry and LdapSearcher override Dispose(bool) and wrap base.Dispose in a try/catch that drops NullReferenceException. That only covers an explicit dispose on the calling thread. When the object is not disposed, or when Novell's connection is torn down during finalization, Connection.shutdown throws on the finalizer thread and the catch never runs. There is a worse failure as well: aborting the reader thread can hit an assertion inside Mono while it builds the ThreadAbortException. No managed catch can stop that. Any path that closes an LDAP connection is therefore a risk, whether it comes from disposal, the finalizer or an implicit close.

The catch cannot be tightened to fix this. The only reliable approach is to never close these connections. I'll add a static synchronized ArrayList, and each LdapEntry and LdapSearcher will add itself to it in its constructor. That keeps every instance reachable for the life of the process, so the GC never finalizes it. Dispose(bool) becomes a no-op so explicit disposal doesn't close anything either. This leaks connections and objects on purpose. The backend probably creates a modest number of them, but it's worth checking how often Entry and the searchers are created in long-running paths. The list only grows and is never trimmed.

The existence checks have a separate problem. DirectoryEntry.Exists(path) is static and builds its own DirectoryEntry internally. That object is not an LdapEntry, so it never goes into the list, and its connection is left for the finalizer. I'll add an internal static Exists(DirectoryEntry) that calls RefreshCache on the entry we already have. It returns true on success and false when an LdapException has ResultCode NO_SUCH_OBJECT. Any other LDAP error, such as a bind or connectivity failure, propagates instead of reading as "missing". That is stricter than a plain true/false check, and I think it is the right call. GetUser, CreateUser and CreateSecurityGroup switch to the new check. I should grep the other files for further DirectoryEntry.Exists calls and for any DirectoryEntry or DirectorySearcher built directly rather than through Entry or LdapSearcher, since those would still be finalized. The exception filter relies on LdapException being the Novell type, so the namespace import may need a look.

Edge cases: calling RefreshCache on an entry fills its property cache, which is harmless for GetUser because we return that entry anyway. GetUser and CreateUser still call Dispose in their usings and on the null path. That is now a no-op, but the calls stay so the code is still correct on runtimes without this bug. Children.Add returns a DirectoryEntry created by Mono rather than an LdapEntry, so it isn't kept and could still be finalized. I need to check whether that matters.

Tests should check that GetUser returns null for a missing user and an entry for a present one. They should check that CreateUser and CreateSecurityGroup throw ObjectAlreadyExistsException when the object exists. Running many lookups and then forcing GC.Collect and WaitForPendingFinalizers should finish without a crash. A lookup against an unreachable or badly authenticated server should raise an error, not return null.